The guild donation and daily-goal test asserts literal currency amounts: 4000 gold left after a normal donation, and exactly 10 diamonds after claiming the daily-goal reward. Whenever the donate-cost table, the starting diamonds or the server's goal reward changes, the test breaks even though the behaviour is correct. It should check the expected relationships, not fixed numbers.

Right now the test clicks the normal donate button and then asserts gold equals 4000. That only holds if the player starts with 5000 gold and the first donate option for guild donate key 1 costs 1000. Later it claims the daily-goal reward and asserts the diamond total is 10, which quietly assumes the player had zero diamonds before and that the reward is 10. Both numbers are coupled to data that lives somewhere else. For gold I'll keep the 5000 starting value the test already relies on and subtract the cost read from GuildDonateTable.GuildDonatesByKey(1).DonateCost(0).Value.ItemNum. That way a change to the table doesn't matter.

For diamonds I'll read the test server player's "Diamond" resource with TryGetValue before clicking btnGetRereward. Then I'll expect that value plus server.guildGoalDiamonds. If the key is missing, TryGetValue leaves the value at 0, which still works. I'm reading the server-side resource rather than CurrencyMgr so the baseline comes from the server's own state. That still needs a check that the client is synced at that point.

I could also hardcode new numbers, but they would break the same way the next time the data changes. The test should still confirm the disabled button state and the daily refresh count of 1.